The normal-window geometry fields in the form are named a, b, c and d. A doc comment is needed just to explain that they hold width, height, top and left, and readers of iRegistry and vNorm have to keep looking that up. The rate label code also wraps an expression that is already float in a redundant cast, in three places. The graphics-buffer setup assigns null to context right before reassigning it. This is a readability cleanup: the fields should have self-describing names matching the vi-prefixed style, and the noise should go, with no change in behaviour.

The form keeps the remembered normal-window size and position in four ints called a, b, c and d, initialised to 800, 600, 200 and 400. iRegistry fills them from the "width", "height", "top" and "left" registry values, then replaces them with 1000, 800, 100, 100 when the stored window is narrower than 800 or shorter than 600. vNorm applies them to Width, Height, Top and Left. Outside the registry value names in iRegistry and the property assignments in vNorm, the only thing tying each letter to its meaning is the summary comment. The neighbouring fields already use a vi prefix, such as viSpeed and viFullScreen, so I'll rename the four to viWidth, viHeight, viTop and viLeft. Once the names say what they are, the mapping sentence in the summary is redundant, so I'll shorten that comment to say where the fields are read, written and applied.

Every use of the fields has to move with the rename: the four switch cases in iRegistry, the under-size check and its reset, and the four assignments in vNorm. Those are the places I know about, but since the letters are so short, I'll let the compiler find any other reads. A text search for "a" would be useless. I'll also check that no local or parameter in the same methods is already called viWidth or a similar name, which would shadow the field. The registry value names do not change, so settings already saved keep loading.

The rate label is set three times, once during startup and once in each of the two speed-adjust handlers, with ((float)(1000F / viSpeed)).ToString("00.0"). Dividing the float literal 1000F by an int already gives a float, so the cast does nothing. Dropping it leaves the same value and the same format string, so the text stays as the comment describes: "25.0" for 40 and "05.0" for 200. I could pull the three copies into a helper, but that would go beyond a rename-and-tidy, so I'll leave them inline.

In the buffer recreation code, context = null; is followed at once by context = BufferedGraphicsManager.Current;. The null assignment has no effect, because nothing reads context between the two lines, so it goes. The disposal of graph, bufferedGraphics and graphForm before it is left as it is.

Nothing here should change behaviour, so a test should pin down that it doesn't. With registry values for width, height, top and left of at least 800 and 600, restoring normal mode should give exactly those bounds. With a stored width below 800 or height below 600, the window should come back as 1000 by 800 at top 100 and left 100. With no stored values, vNorm should apply 800, 600, 200, 400. The rate label should still read "25.0" at a speed of 40 and "05.0" at 200.